When I rebind an action in the controls settings to a key that a hidden action already uses, the rebind should be accepted. For example, giving Run the T key, which voice chat uses even though its row is not shown, should close the key dialog, return to the controls menu and save. Today this probably does not happen, and a player cannot see or fix a conflict with a row that isn't on screen.

The navigation test for the controls screen opens SettingsControls, presses DownArrow 25 times to get past the last row (the map's key), rebinds it to N, and checks the saved controls_*.json. It never binds a key that belongs to a hidden row. I think the key dialog's conflict handling probably counts bindings of actions that have no visible row, such as voice chat on T, so the rebind is refused or leads to a prompt the player cannot resolve. That handling still needs a look, and the hidden rows should probably be left out of it.

In the test, I first move down two rows to Run, press Return, press T, and assert that the panel is back on SettingsControls rather than stuck in a dialog. Since the cursor should still be on Run, reaching the map row now takes 23 more presses instead of 25. The existing N rebind still has to save. I also assert that the Run entry in the saved file contains KeyCode.T, so the binding is persisted and not just accepted on screen.